Finding the candidate products under the settings key's parent fails when the directory name derived from RegistrySettings.BaseKey.Name comes back with forward slashes instead of backslashes. The hive prefix is not stripped, the key is not found, and enumeration breaks. Product discovery should work whichever separator appears.

The code takes RegistrySettings.BaseKey.Name and applies Path.GetDirectoryName twice to drop the product key and its Settings key. It then cuts everything up to the first backslash to remove the hive prefix and opens the rest under Registry.CurrentUser. Path.GetDirectoryName is a file-path helper, and depending on the runtime it may hand back the string with '/' as the separator. In that case IndexOf("\\") returns -1, Substring(0) keeps the full string including "HKEY_CURRENT_USER", and OpenSubKey probably returns null. The next call, wRootKey.GetSubKeyNames, then fails.

The smallest fix is to turn any '/' in the result back into '\' before searching for the hive separator. Registry key names use backslashes, so this is harmless when the string is already correct. I could replace GetDirectoryName with manual LastIndexOf trimming, but normalising keeps the existing, commented logic intact. wRootKey can still be null if the parent key is missing. That needs a separate look. A test should use a base key under HKEY_CURRENT_USER\Software and check that sibling product subkeys are enumerated.